The messenger definition control in AccessWin pulls its captions and the rights image list from `ObjectRM`, but the file imports both the `Global.ResourceManager` and `GlobalWin.ResourceManager` namespaces. Which `ObjectRM` the bare name binds to depends on those imports, and it probably clashes or is about to clash. I want every lookup in this control to use the Windows-side resource manager explicitly, as the sibling access controls are doing. The zone operator texts, the LVV input texts and the right icons must come out exactly as they do now.

The control builds its repository items lazily and shares them. `rpsImageBoxPravo` takes `SmallImages` from `ObjectRM.RightImages`, and its four items map values 0 to 3 onto image indexes 0 to 3. `rpsZonaItemOperator` and `rpsLvvVstup` are filled with `ImageComboBoxItem`s whose captions come from `ObjectRM.GetString` with `Access_MessengerDefiniceControl_...` keys. All of these write the bare name `ObjectRM`. The file also has using directives for both `BRILAVIO.BriroVio.Client.Global.ResourceManager` and `BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager`, so the compiler resolves the name through whatever those two namespaces expose.

That double import is the weak point. If both namespaces offer an `ObjectRM`, the bare name is ambiguous and the file stops compiling. Even if that is not true yet, the right binding depends on the import list rather than on the code that uses it. `RightImages` is an image list, which is a WinForms concern, so the WinForms-side manager is probably the one this control means. The other access controls are already moving away from importing `GlobalWin.ResourceManager` and toward qualifying the name, so I want this file to match.

I considered two other approaches. I could drop only the `Global.ResourceManager` import. I could also add a using alias for `ObjectRM`. Both leave the meaning one line away from the call sites. The sibling files write `ResourceManager.ObjectRM` under a `using ...GlobalWin;`, but this file's usings are `Global`, `Base` and `Access`, and probably none of them imports `GlobalWin` itself. So I will remove both resource-manager usings and write `GlobalWin.ResourceManager.ObjectRM` at each use. That should resolve from inside `BRILAVIO.BriroVio.Client.AccessWin` by walking up to `BRILAVIO.BriroVio.Client`, without adding any new import. I will also update the comment above `rpsImageBoxPravo` so it names the same qualified image list the code uses.

Before removing the `Global.ResourceManager` using, I still need to check that nothing else in this file relies on it. Any other type reached through that namespace would break once the import goes, and those uses lie outside the builders I am editing. The same applies to any `GlobalWin.ResourceManager` type other than `ObjectRM` used elsewhere in the file.

Behaviour must not move. Every resource key, enum value and image index stays the same. This includes the leading empty item with a null value in both combos, the `-1` image indexes, and `SmallImages` staying null for the operator and input editors. One pairing looks odd: the key `Access_MessengerDefiniceControl_LvvVstupPokusPruchod` goes with `MessengerDefiniceLvvVstup.PokusVstupu`. That mismatch is outside this task, and I will leave it as it is rather than quietly rename anything. The lazy, shared construction also stays as it is, so every column still fires `RepositoryItem_EditValueChanged` through the same instance.

A test should first confirm that the project compiles with both usings gone. It should then build the three repository items and check four things:
- `rpsImageBoxPravo.SmallImages` is the same instance as `GlobalWin.ResourceManager.ObjectRM.RightImages`.
- That image list has at least four images.
- The zone operator and LVV input combos have the same item count, order, values and captions as before.
- Each caption equals the string the Windows resource manager returns for its key.

If a resource key fails to resolve, the caption would show up as unlisted or empty, so checking captions against the expected keys is worth pinning down.